With asset bundles turned on, the game stays on the loading screen until every bundle has downloaded, the optional ones included. The town scene should open as soon as the bundles the game needs to run are cached and loaded. The optional bundles should keep downloading in the background and load once they are all in. Players would then wait only for the essentials. A failed manifest or mandatory bundle should still stop startup before the town loads.

At the moment Start is a coroutine. When bundles are enabled it yields on DownloadAssetBundles, which fetches the manifest, calls DownloadBundles() over every bundle in the manifest and then LoadBundles, and only after that does Start call LoadTownScene. Even when the bundle step fails, Start still reaches LoadTownScene, because DownloadAssetBundles only logs the error and breaks. So the scene load is tied to the slowest optional download. To fix this, DownloadBundles has to be able to work on one class of bundle at a time. I'm giving it a mandatory flag that skips every bundle whose Mandatory value doesn't match. DownloadAssetBundles then downloads the mandatory set and checks GetError. If that is clean, it loads the bundles, calls LoadTownScene, downloads the optional set, and loads again. Start becomes a plain method. It starts that coroutine when bundles are on and calls LoadTownScene directly otherwise. As a result, a failed manifest or a failed mandatory bundle now leaves the town unloaded, instead of loading it anyway after the error.

LoadBundles runs twice, so I still need to check that a second call on already-loaded bundles is harmless. The tests should start the game through Start, not by invoking the private coroutine. They should pin down three things. After a validation failure, no level is loaded. After a good publish, Town loads and the optional bundles end up fully cached. And when an optional bundle is missing, the town still loads while that bundle is retried.